The calendar-column constraint builder no longer matches the unsolved-constraint record, whose fields were renamed. It has to produce the same unsolved constraint as before, carrying the same values, so the project builds again and downstream consumers see the calendar-column constraint unchanged.

Today `CalendarColumnConstraints` builds its `UnsolvedConstraint` with named arguments such as `OnObject`, `ColumnName`, `ConstraintType`, `Evidence`, `HintPath`, `RelatedTo`, `RunDate`, `LeftOperand`, `Operator` and `RightOperand`. The record's parameters have been renamed, so these named arguments no longer bind. I am not changing what gets passed, only the names it is passed under. The table object still fills both `Object` and the table slot. The column name goes to `Column`, "calendar_column" to `Kind`, and the evidence list of `columns[{index}]` plus each filter's evidence to `SourceEvidence`. The rendered predicate's left, op and right go to `Left`, `Op` and `Right`, and right is still dropped when it is empty.

The odd spot is `runDate`. It now lands in the slot named `Columns`, and the two former null slots become `BranchId` and `Parameters`. That pairing is unclear, so I still need to check the record's definition and its other callers to confirm the order and types. A test should build a calendar-column constraint and check that kind, column, evidence, run date and operands come through with the same values as before.